USBEvent can be signalled through ProcessEvent, but nothing ever waits on that signal, so FireEvent subscribers never hear about USB changes. Callers need a WaitForEventThd call that starts a background listener and delivers each event until the service unloads.

Today ProcessEvent only calls SetEvent on h_WaitEvent. Nothing in this class creates that handle or waits on it, so raise_FireEvent is never reached. I will have WaitForEventThd create an auto-reset, initially unsignalled event with CreateEventW. It then starts a named thread, "WaitForEvent", that loops on WaitForSingleObject with an infinite timeout (uint.MaxValue). On each wake it raises FireEvent with USBDevClass.m_EventType and m_szEventID.

A dedicated thread suits this better than raising the event straight from ProcessEvent, because the caller of ProcessEvent returns at once. The loop ends when the wait does not return 0 or when m_bUnload is set. UnLoad sets that flag and then calls ProcessEvent to wake the thread, so shutdown fires nothing more.

There are a few edge cases. Signals that arrive close together coalesce in an auto-reset event. The shared static fields are read only when the event fires, so a quick second event can overwrite the first. ProcessEvent before WaitForEventThd would signal a null handle, and the caller is expected to start the listener first. Whether Dispose should close h_WaitEvent still needs a look.

I will also drop the PlatformDetectionWrapper, HUHelper and NetFwTypeLib usings, which are probably unused here. A test should check two things. A ProcessEvent after setting the type and ID must reach a FireEvent handler with those values. After UnLoad, the thread must exit without raising FireEvent.